Right now, when a contract or show message arrives and nothing has subscribed to handle it, message dispatch throws a NullReferenceException, which gets logged and rethrown. An unhandled contract or show message should be ignored quietly. The app should not fault just because no listener is attached.

In the dispatch branch that checks the message's runtime type, MessageContract and MessageShow each invoke their event directly: OnContractMessageReceived and OnShowMessageReceived. If no handler is attached, the delegate is null and the call throws a NullReferenceException. The existing comment states that this exception is logged and rethrown, so a missing subscriber brings down dispatch for that message. The MessageClose branch sits between these two and I am leaving it alone; it still needs a look to see whether it has the same exposure.

The fix is to test each event for null before raising it, so a message with no handler is dropped. I am keeping the existing direct-invoke style rather than switching to a copied local or the null-conditional operator, so it matches the surrounding code. A local copy would close the small window where a handler unsubscribes between the check and the call, which is probably worth considering if threading is involved. I will also rewrite the comment to describe the new behaviour. A test should send a MessageContract and a MessageShow with no subscribers and confirm nothing is thrown. It should then attach a handler and confirm the handler still receives the message.